In the stocktaking business layer under the Gift module, the add, finish and cancel methods all hold their outcome in a local called `Ret`. The data-access layer does the same with names like `rlt` and `ret` for the scalar returned by inserts. These names say nothing about what the value means. Readers keep having to trace back whether it is a success flag or an inserted ID. We want each local to say what it holds, across these files. Behaviour must not change at all: same calls, same conditions, same return values.

Right now the add method sets `Ret` to true when `stocktakingBillObj.Add` succeeds. It then writes an operation-log entry through `oprLogObj.Add` only if `Ret` is true, and returns `Ret`. The finish and cancel methods assign the result of `FinishBill` and `CancelBill` straight into `Ret`, use it the same way to gate logging, and return it. The comments in these methods warn about real subtleties. The log is written outside any transaction after the count exists, and the finish log takes the operator stored on the count. A generic `Ret` makes those blocks harder to read, because you cannot tell which step's success is gating the log.

I'm renaming each local after what it records: `isAdded`, `isFinished`, `isCancelled`. Each method then reads as "if the count was added/finished/cancelled, log it." I'm keeping the existing shape, including the redundant `= false` initialisation followed by reassignment in finish and cancel, and the if-then-set pattern in add. Collapsing those would go beyond a rename and risks a reviewer missing a behaviour difference. In the data-access insert methods, `rlt`/`ret` become `insertedID`, since that object is the scalar whose positive value is parsed into `keyID`.

Nothing observable changes. The same conditions guard logging and the same booleans are returned. The odd edge case where a log insert throws after the count was created still goes to the catch block exactly as before. I'm not fixing that here. I need to be sure every use of each old name inside its method is replaced, so the compiler catches stragglers. Existing tests for add/finish/cancel, if any, should pass unchanged. They should pin down that the log is written only on success and that the return value matches the data-access result.